When analyzing a plant design import, the number of query pages is worked out from every incoming object. Objects with no plant object or an empty id are dropped before querying, so the count is too high, and the last pages are short or empty. An empty technical-specification result can then fail the import. Paging should follow only the ids actually queried, and an empty page should be skipped.

Right now the method builds `objectIds` from the `objects` dictionary and skips entries that have no PlantObject or an empty id. It then works out the page count as `Math.Ceiling(objects.Count / maxrows)`. The existing comment says so: the last pages can be short or empty. The first loop pages through the related-object queries. The second loop calls `QueryPlantObjectTechnicalSpecification(allKeyRefs, maxrows, maxrows * h)` for each page and reads `techSpecTable.Rows.Count` right away. If a page comes back as null, which is probably what happens when the offset runs past the data, that line throws a null reference.

I'll compute `noOfRows` from `objectIds.Count`, since that is the list actually queried. I'll also update the comment so it says skipped entries are not counted. Even with the right count, the technical-spec pages run over `allKeyRefs`, which may have a different length than `objectIds`. So I'll also add a null check that skips a page whose result is null, instead of trying to line the two counts up. It's worth checking whether the first loop needs the same guard.

A test should feed in objects where some lack a PlantObject or have empty ids. It should assert that the number of pages matches the valid ids, and that a null result from the spec query does not crash the import.